When a document uses a name that is neither a declared type nor in scope, the analyzer offers to import the first package that declares it. Today every such name makes the analyzer re-parse the markup sources of every package in the catalog. Documents with many unresolved names, and large catalogs, become slow to analyze. Package contents do not change between lookups, so the same import suggestions should be offered without re-reading package sources on every lookup.

Right now the condition for the import suggestion runs FirstOrDefault over catalog.Packages.Keys. For each key it calls MarkupParser.Parse on every source from catalog.SourcesOf and asks TypeElementIn whether the name is declared there. None of that is remembered, so the cost grows with unresolved names times total package source size. The parse is the expensive part, and its result depends only on the package.

I plan to put a small static helper next to Analyzer. It keeps a concurrent dictionary keyed by package name, case-insensitive, and builds each package's set of declared names once with GetOrAdd. The set comes from the descendant elements named type, model or event, taking their name attribute, trimmed and without a leading $. The call site stays a one-line predicate. I expose the lookup as an extension on the package's catalog description string, and it goes back to LanguageCatalog.Default to find the matching package keys. That way the call reads as a property of the package entry. A cache field on Analyzer would be rebuilt per instance, so I prefer a process-wide cache.

Some edge cases need care. Matching by description means two packages with the same description share a result. Using LanguageCatalog.Default assumes the catalog passed to Analyzer is that one, which I should check. Name matching in the set is case-sensitive. Elements with no name attribute are dropped. Tests should cover three things: an unknown name declared by a package still gets the import fix, an undeclared name gets none, and a $-prefixed declaration resolves under its bare name.